When an option in the activar or desactivar dictionaries supplies values for a Desactivable wrapper, each value whose runtime type differs from the slot's recorded type is coerced to that type. For slots whose type is a Nullable<T> (for example an int? parameter with a null default), this coercion fails, so building the wrapper throws instead of binding the value. Configured values such as a long or a string for an int? slot should become the right nullable value. Null should stay null. The behaviour must be the same in every overload and every file that does this binding.

Every Desactivable overload here works the same way. It looks up p_nombre in one dictionary and then the other; the order differs by overload. If there is an entry, it pairs each configured value with its runtime type, or typeof(object) for null. It fills the missing slots from v_predetermindados, trims to the number of defaults, and zips each value with the default at the same index. When the recorded types differ, it calls Convert.ChangeType(value, defaultType). If neither dictionary has the name, the defaults are used as they are. The result is computed once, when the wrapper is built, and the bound slots are then cast to TArg0, TArg1 and so on inside the returned lambda.

The problem is the target type in that call. As a comment in a sibling file says, a Nullable<T> slot with a null default records Nullable<T> as its expected type, and Convert.ChangeType cannot target that type. A configured long or string for an int? parameter then throws when the wrapper is built, even though the value is clearly meant for that slot. The same one-line expression appears in every overload of this file and in several other files in Dalrazo.Api.Models. So the fix has to be one shared conversion routine. I don't want to patch each site with its own nullable check.

I'll route every one of these conversions through a single helper, Convertir(value, targetType), and keep the rest of each expression exactly as it is: the Select into Par<object, Type>, the Concat, the Take and the Zip. I don't want to rewrite the slot-filling logic or the dictionary precedence. Those are separate concerns, and the per-overload comments describe them. Changing only the conversion call keeps the fix small and the same everywhere. Unqualified calls to Convertir appear across several files in the namespace, so the helper probably belongs in a shared spot those classes all reach, perhaps a common partial or base. I still need to check where it fits best.

The intended behaviour of Convertir: when the target is Nullable<T>, a null value stays null and any other value is converted to T and then boxed, which the later (TArgN) cast accepts as T?. For other targets it keeps the Convert.ChangeType behaviour, so existing conversions such as long to int or string to int give the same results. FormatException and OverflowException still surface when the wrapper is built, which the surrounding comments already describe. A null for a non-nullable value-type slot is a separate case. I'll check how Convertir handles it so it doesn't silently turn into something misleading. Enum targets are probably worth a look too, since ChangeType doesn't handle them either, though that is beyond this task.

Nothing else in these methods changes. The else branch still passes the defaults through unconverted. Values whose recorded type already matches still skip conversion. Only the first N slots are bound, and the caller's remaining arguments pass straight through. Comments that name Convert.ChangeType as the conversion step, like the sibling comment about Nullable<T>, need updating so they don't describe the old failure.

Tests should bind an int? slot with a null default from a configured long and from a numeric string, and expect the wrapped function to receive the int value. They should configure null for that slot and expect null. They should check that a plain int slot still converts from long as before. They should confirm that text that cannot be converted still throws when the wrapper is built, not when it is called. Running the same cases against both an activar-first and a desactivar-first overload would confirm each one uses the shared helper.